Whenever a TopBound collider enters the dialogue trigger, the trigger subscribes to the dialogue end event, even if no dialogue actually starts. This happens when one is already running or the file fails to load. The stray subscriptions make end callbacks fire for dialogues the trigger never started, and they can fire more than once. Only a dialogue that really starts should produce one end callback.

Right now OnTriggerEnter in DialogueTrigger hands the icons and delay to DialogueSystem.Instance and calls StartDialogue(textFile). It then adds On_EndDialogue to Event_EndDialogue unconditionally. StartDialogue returns early in two cases: when IsDialogueStarted is already true, and when the JSON fails to load. In both, the trigger ends up listening for an end it didn't cause. A second entry while a dialogue runs stacks a handler onto someone else's dialogue. A failed load leaves a handler that waits for an end that will never come.

I'm making StartDialogue return a bool and subscribing only when it returns true. The alternatives are to check IsDialogueStarted here or to unsubscribe first. Neither covers the load-failure path, and both duplicate logic that belongs inside DialogueSystem. DialogueComponent.ShowDialogue has the same pattern, so it needs the same guard. A test should enter the trigger while a dialogue runs and confirm On_EndDialogue fires only for the dialogue that actually started.